When I switch the slab view to the zone map, the colour legend keeps showing the previous diagram's values and does not reflect the zone areas. It should run up to the largest zone area. Separately, rebuilding the FEM model after automatic support placement should not try to act before any analysis has found a slab.

ShowInfoCoroutine waits half a second and then reads the name of the switched-on group's first child. It splits that name on ';' and, if both parts parse as floats, calls SetScaleLabels(max, min). BuildNetwork names its diagrams "min;max", but RebuildFemModel names the zones' area range "min - max". For CsmRoot the split gives one part, so the legend stays as it was. I could rename the zone child to use ';', but the "min - max" form is probably meant to be read. So I will split on both ";" and " - " and leave the names alone. I need to check that StringSplitOptions resolves in that file. A child name with " - " that does not parse still fails TryParse, so the legend is left unchanged.

FemModel.bye() currently sends RebuildFemModel straight to the controller. Before the first analysis FemObject is null, and the rebuild probably has no slab to work on. I will route bye() through a new RebuildFemModelOnSlab that rebuilds only when FemObject is set, since the analysis started by byd() builds the grid, supports and zones anyway. The SightLine test's expected SendMessage text has to follow this. The Femnet test should check that after switching, CsmRoot is active and GroupMx inactive. It should also check that ResultLabel20 matches, to two decimals, the upper bound of the range named under CsmRoot.